The sale screen's order-item handlers (quantity, set-meal panel, flavor, member, line discount and line bargain) still refer to enum members by older English names. Those names no longer match how the shared entity enums are named, which the other sale-screen files already use, so this part does not build. That blocks every cashier workflow. I want this file to use the current enum names, with its behaviour unchanged. The member-coupon count it publishes should use the same history message type the rest of the screen uses, so the counter stays correct.

This partial class holds the handlers behind the order-item tiles. OrderItemQuantity, OrderItemDiscount and OrderItemBargain default their auth argument to AuthOperator.NoAuth. The set-meal logic tests RowState against OrderRowState.SUITMAIN and SUITACCESSORY. The member handler checks OrderStatus.SUBMITT, publishes "history:changed" with HistoryMsgType.Coupon, and closes its panel with FlyoutAction.CANCEL. The discount and bargain panels are opened with ModuleKeyCode.ITEM_DISCOUNT and ITEM_BARGAIN, and they filter promotions with PromotionType.MEMBER. The file also imports POSV.Driver and POSV.Validator.

The sibling sale-screen files are being moved onto the names the entity enums probably declare now. These include OrderType.堂食/外带, ModuleKeyCode.桌号, MsgEntityOperate.发布, PromotionType.电子代金券 and HistoryMsgType.MemberPromCount. This file has to follow, or the project will not compile. The mapping I intend is: NoAuth to 输入操作, SUITMAIN to 套餐主, SUITACCESSORY to 套餐明, SUBMITT to 已完成, Coupon to MemberPromCount, CANCEL to Cancel, ITEM_DISCOUNT to 单品折扣, ITEM_BARGAIN to 单品议价, MEMBER to 会员价. Before relying on each pair, I need to check the enum declarations. In particular, I need to confirm that 输入操作 is really the "no extra authorisation" default and that 已完成 is the state the comment means by "already submitted". A wrong pairing would still compile but would change behaviour quietly.

I could add the old English members back to the enums as aliases with the same values. That would leave this file alone. It would also give two names per value across the codebase, and those names would drift apart again. Every other file in this effort is moving to the new names, so I will update the call sites instead and keep one vocabulary. The two unused imports go too. Before removing them I need to confirm nothing in the file still resolves a type from POSV.Driver or POSV.Validator, because those namespaces may well no longer exist.

The HistoryMsgType change matters most at run time. The member handler sends the member coupon count after the coupon list loads, and sends 0 when the member is removed. The coupon handler in the neighbouring file now sends MemberPromCount too. The subscriber to "history:changed" probably switches on that member, and this needs a look. If this file kept a different member, the badge would stop updating or would never reset to zero. Every publisher has to agree on one member.

Everything else should stay the same, and I will keep the comments as they are. For a set-meal main line, accessories scale with the main quantity: main 3 with SuitQuantity 2 and SuitAddPrice 5 gives accessory quantity 6 and SuitAmount 15. Accessories are matched on ParentId and Group. The set panel opens only for main or accessory lines. The main price is the sale price plus the accessory add prices, for example 30 plus 2 and 3 gives 35. Flavors are refused on a main line with the toast "不允许在套菜主菜设置!". Discount and bargain are blocked when a line carries any promotion other than the member price.

A test should first show that the project compiles. It should then fix the quantity propagation numbers above, the 35 main-price case, and the refusal on a main line. The discount check should pass for a line carrying only a 会员价 promotion and fail when any other promotion type is present. Clearing the member should publish MemberPromCount with 0. Setting a member on an order in status 已完成 should discard that order first.